The payments grid control in NORTENO.UserControls.Base no longer builds against the current LorleRen.Tools library. That library's ePaymentType enum no longer has separate Cash and Check members; one combined cash/check value replaces them. Other enums used across the solution have been renamed too. This control still refers to the old members in its cell formatting, context-menu setup, two payment handlers and tooltip logic. It needs to compile again and keep treating cash and check payments as payments that never need clearing, so they show "No" and get no hint.

Today the control turns the stored PaymentType short into LorleRen.Tools.ePaymentType in several places. A null value becomes 0, or defaults to ePaymentType.Cash. In the cell display handler, a Cash or Check payment shows "No". In the tooltip handler, the same test hides the hint through toolTipController1.HideHint(). The context-menu code and the two later handlers set Cash as the default before reading row.PaymentType. All of these refer to members the library no longer defines, so the file cannot compile.

The fix is to point every one of these spots at ePaymentType.CashCheck. The defaults become CashCheck. The two-part test in the display and tooltip handlers now compares against CashCheck on both sides, which in effect is a single comparison. I am keeping the control's behaviour the same and not redesigning the "needs clearing" logic. I'm not adding a helper either, because the rest of the solution is being fixed the same way: members such as Cash_Check, No_fees, CANADA, OK, Cancel and ApprovedCreditCard are swapped in directly at each call site. The point here is to line this file up with the library, not to refactor it.

The risk sits in the numbers behind the names. PmntType falls back to 0 when the value is null, and stored rows are cast straight to the enum. So whether old saved Check payments still count as "No" depends on the integer values in the new enum. I still need to check that against the library and existing data. I also need to search the solution for any other uses of the old Cash and Check members. A test should cover three cases: a row with a null payment type, a row with the CashCheck value, and a row with a card type. The first two should show "No" and hide the hint. The card row should not.